When an activity type (timeart) is deleted in SpeedyCraft, its log entry gives the registry history type as the bare number 1. Readers cannot tell what that number means, and it can drift from the shared registry history type enum. The entry should name its type through that enum, as other deletion handlers already do.

Right now the timeart deletion handler fills a log entry with ExValue1 set to the activity ID (through HelpFunctions.StringToInt) and Description "ExValue1=ActivityID". It then calls _SyncManager.objMSLog.Write with MSLogType.Info, the literal 1 as the type, MSActionTypeEnum.Insert, the message "Timeart deleted in SpeedyCraft", and false. Other handlers, such as the ones for products, order notes and product groups, already pass (int)RegistryHistoryTypes values. So I want to replace the 1 with the matching RegistryHistoryTypes member for hour types instead of adding a local constant that could drift.

The customer (12), employee (3) and hour (11) deletion logs, and the hour registry-history updates, get the same treatment. I still need to check that the enum member's numeric value equals 1. If it doesn't, log rows written before and after this change will carry different type values, and anything that filters on them needs a look. I'm leaving the Insert action type and the message text alone. A test should confirm that a timeart deletion writes a log with the enum's value as its type, and that ExValue1 and the Description are unchanged.